The delivery-call guard test for the Tamin e-prescription doctor clients only exercises the current delivery API. The V1 delivery client (IEPresTaminDeliverServiceApiV1) has to refuse a call under the same conditions: a missing doctor header, a clinic without a paraclinic id, no doctor delivery settings, or settings with only a username. Nothing checks that today, so V1 could drift and send requests that should have been rejected. The test should show that both versions refuse each case with the same message and that nothing reaches the remote API.

The current test gets IEPresTaminDeliverServiceApi from the fixture and then removes the missing prerequisites one at a time. It sets a bearer request with no doctor header, then uses a clinic with a null paraId, then a clinic with "para-1" but no TaminDoctorSetting, and finally a setting that has only ServiceDeliveryUsername = "du". At each step it asserts that DelEprescAsync("1") throws a BadRequestException with a specific Persian message. It ends by checking that fx.Api.Calls is empty. The V1 client is never resolved here, so its guards could fall out of step with the current client without any test failing.

My plan is to put the V1 client through the same steps in the same test instead of writing a parallel test. Both clients need exactly the same setup, and the setup runs in a fixed order, with the clinic and setting built up step by step. Copying that into a second test would double the scaffolding and let the two drift apart. I'll write a small local async function, Refused(message), that asserts the exception message for deliver.DelEprescAsync("1") and for v1.DelEprescAsync("1"). Each step then becomes one call to it. The test name gets "of either version" so the wider scope is clear.

Each case is tested against both clients while the state is the same, because the state only changes between steps. The final Assert.Empty(fx.Api.Calls) now covers both versions. If V1 let any call through to the loopback before its guards fired, that assertion would catch it. I'm assuming V1 throws the same messages, including the leading space on the header message. If it doesn't, the test will show the difference, and I should check the V1 client then rather than soften the test. I'll also inline the setting variable, since nothing reads it after it is saved.

No production code changes are intended. The test should pin down that each refusal has the same message in both versions and that neither version makes an outgoing call.